The TSM Summary page fails on first load whenever the current year has no sales yet, because it tries to preselect a year that the year dropdown does not contain. The page should still open, preselecting the current year only when it is listed. A data reader left open after the page restores the most recent report parameters should also be closed.

On first load, ddlYear is bound to a "year" column and then SelectedValue is set to DateTime.Today.Year. If the data has no rows for the current year, that value is not among the items, and setting SelectedValue throws, so the page errors out early in the year. I check first with Items.FindByValue and assign only when the item exists. Otherwise the control keeps its default selection, probably the first year bound. That is better than inserting a blank current-year item, which would only offer a year with no data. The partial-class version of TSMSummary needs the same guard, and its comment should match.

Later, a reader dr loops over rows to fill RecentReportParameter and lblMessage, and then btnGenerate_Click runs while the reader is still open. I close dr right after the loop, before that call. That keeps the reader from being held open while the report is generated. The other file gets the matching Close on objODBCDataReader. A test should load the page with no sales for the current year and expect no exception and a valid selection. A second test should confirm the current year is still chosen when it is present.